The sell tip's total price can disagree with the items actually queued for sale, and with the total shown after an item is cancelled. The total should always be the sum of every cached item's sell price, however many item slots are displayed.

Today the refresh splits the sum across two places. Inside the display loop, each item that gets a slot (icon set, click handler wired to CancelItem) also adds its SellPrice to m_nSellPrice. A second loop then adds items from TOTAL_COUNT up to listCount. The total is therefore only right if the display branch runs for exactly the indices below TOTAL_COUNT. Any condition around that branch that skips an index drops that item's price. CancelItem recomputes the total over the whole cache, so the figure probably jumps when an item is cancelled.

I will take the pricing out of the display code and sum m_CacheList from 0 to listCount in one loop. Pricing then no longer depends on which slots are drawn, and it follows the same rule as CancelItem. I still need to confirm that m_nSellPrice is reset to zero before this loop. A test should cover caches smaller than, equal to, and larger than TOTAL_COUNT, and check that the total equals the full sum and matches what CancelItem produces.